In the detail grid, pressing Delete on the read-only prior-period (comparative) amount cells clears the line's current Credit. These cells only display comparative values and cannot be edited, so Delete there should do nothing rather than silently erase real data.

Two cells bind their value through a DelegateModel<Montant> that has only a getter. One of them reads detail.ComparatifDebit, and the comment on the other says its prior-period amount is shown but cannot be written back. Both still register a KeyDownController for Keys.Delete that sets detail.Credit to Montant.Zero. That handler looks copied from an editable credit column. Hitting Delete on a comparative cell therefore wipes the current Credit, which the user cannot see happening from that cell.

I could remove the controller entirely. Instead I keep it with an empty action, so Delete is still caught on these cells and does nothing. I'm not sure whether an unhandled Delete would fall through to some grid-level behaviour, and an empty action avoids finding out the hard way. A test should put focus on each comparative cell, press Delete, and check that Credit and the comparative values stay the same. Delete on the real credit cell should still clear Credit.